The tuple sequence check misses violations when a tuple's children run out before every entry in its content model is reached. Such an entry is never checked against its minOccurs or maxOccurs, so tuples missing required trailing children pass. The check also fails when the tuple's element has no known content model, because there is no sequence to check against. Undeclared tuples should be accepted rather than crash the check, and missing required children should be reported.

The method walks liElmnts, the sequence returned by getSequence, and advances i_prev through the tuple's children in temp. It counts matches for each XsdElement entry and checks that count against the entry's minOccurs and maxOccurs. That check only runs inside the inner loop, when a child that does not match ends the run. If the children are used up partway through an entry, or before an entry is reached, the inner loop never reaches that branch. The entry is then never checked, so a required trailing element that is missing gives no violation. Separately, when getSequence returns null for an undeclared element, liElmnts.size() dereferences null.

I return 0 early when liElmnts is null, because with no content model known, no sequence can be broken. After the inner loop, when i_prev equals temp.size(), I apply the same minOccurs check to count, and the maxOccurs check unless the value is "unbounded". Each failure returns 1. I repeat the existing parse logic instead of restructuring the loop, to keep the change small.

Tests should cover a tuple missing a required final child (returns 1), one with optional trailing entries absent (returns 0), and an undeclared tuple (returns 0). I should also confirm that exceeding maxOccurs on the last entry is caught.